Several game models leave their list and dictionary fields unset until some later point, such as a server response or a restart. Code that reads them before then, like UI counting pet-xianji return items or iterating eaten pet ids, can hit null references. These collections should be usable, empty, from the moment the model exists.

In PetXianjiModel, _xianji_ch_pet_ids, _fanhuan_equips, fanhuan_shouhuns, fanhuan_shouhuns2 and xianji_item_datas are declared without initializers. The public getters for xianji_ch_pet_ids and fanhuan_equips therefore return null until something assigns them, and any consumer that iterates or calls Count before the first data arrives throws. PetStrongModel and BaowuUpgradeModel have the same pattern: eat_equip_items_data, eated_ch_pet_ids, eated_fanhuan_equips and baowu_up_equip_items start out null. PetStrongModel's upgrade_auto_sel_set already uses an inline new List, and I'll follow that style for all of them.

I prefer field initializers to null guards at every call site, because the guards are easy to miss and they spread across views. Adding the allocation to OnAppInit or OnRestart would also leave a gap before those hooks run. One edge case: code that tests for null to mean "not loaded yet" would now see an empty collection and may need a look. Other models probably share the pattern. A test should construct each model and check that these members are non-null and empty.